The argument splitter in ConsoleUtilities, SplitArgs, is hard to read and maintain. Its locals have meaningless names like num, num2, flag and list, so it takes careful tracing to see where a quoted segment starts, whether the scan is inside quotes, and what is being collected. Please give these variables descriptive names so the quoting logic reads clearly. The method's behaviour must stay exactly the same, because console commands rely on how it tokenizes input.

SplitArgs first looks for a double quote. If there is none, it splits the command on spaces and drops empty entries. Otherwise it splits the text before the first quote the same way, then scans from that quote onward. An opening quote records the start position just past itself and sets a flag. A closing quote takes the substring from that start to the current index and, if its untrimmed length is greater than zero, trims it and adds it. Outside quotes, a space flushes the StringBuilder into the result. Any leftover builder content is added after the loop. The trouble is only the names. num is reused both as the first-quote index and as the start of each quoted segment, num2 is that segment's length, flag means "inside quotes", and list holds the arguments.

I'm renaming num to quoteStart, num2 to quotedLength, flag to inQuotes and list to args. I'm not restructuring anything, not even splitting the dual use of quoteStart into two variables, because any structural change risks shifting tokenization that commands depend on. stringBuilder keeps its name since it is already clear enough. The control flow, the trims, the RemoveEmptyEntries splits and the ToArray return all stay identical.

Nothing outside this method needs to change, since only locals are renamed. A test should pin down the current outputs: input without quotes, a quoted argument surrounded by plain words, an empty pair of quotes producing no entry, padded text inside quotes being trimmed, repeated spaces, and an unterminated quote. That way the refactor can be shown to preserve behaviour exactly.